The screen event handlers here write tags through awkwardly named temporary variables such as _NEO_VALUE_Globals___Tags___Tub_Target__COMMA__local_VariantValue_1 instead of assigning the tag's Value directly. This makes Tub_Level_Opened and the two Tub_Target increment and decrement handlers hard to read and maintain. They should read as plain, direct tag assignments, with exactly the same behaviour: set the current screen to 4, and step Tub_Target up while it is below 100 or down while it is above 0.

Right now Tub_Level_Opened copies Globals.Tags.Global_CurrentScreen into a local variable and sets that local's Value to 4. The two Tub_Target handlers do the same thing inside their guards: each copies Globals.Tags.Tub_Target into a local and then reads and writes Value through it to add or subtract 1. The guard conditions compare Tub_Target.Value against VariantValue(100) and VariantValue(0). The locals hold the tag reference, so writing Value through them already reaches the tag. They only add noise, and their names, with __COMMA__ and similar fragments, are unclear and hard to read. My plan is to drop the locals and assign Globals.Tags.<tag>.Value directly. I'll leave the guard conditions as they are and keep the same increment and decrement by one.

One edge case is worth checking: direct access only behaves the same if the Tags accessor returns the same object each time. Going direct reads Globals.Tags.Tub_Target twice on the increment and decrement lines, once to read and once to write. That is probably a plain property returning the same tag instance, but I should confirm it, because the local guaranteed a single lookup. The odd indentation and brace placement inside the if blocks is a separate matter and I won't touch it. A quick test should check that opening the screen sets Global_CurrentScreen to 4, and that Tub_Target moves by exactly 1 and stops changing at the 100 and 0 bounds.